Two things go wrong once the score climbs. Music-layer transitions keep spawning every frame after a threshold instead of once. At score 90 the boss never properly takes over. It should arrive alone once the field is clear, the camera should face it, and ordinary key presses should neither hurt it nor cost fire.

In `GameManager` the boss check calls `enemies.First()` before it checks the count, so it throws when the list is empty. It also requires `isBoss` together with `enemies.Count == 0`, which can never both hold, so `boss` is never set. I'm reordering the guard so it checks for a non-empty list first and sets boss mode when the front enemy is the boss. A `Count == 0` check in front of `First()` would still throw on an empty list, and it would keep the contradiction. In `SoundManager`, each layer calls `Instantiate` on its transition every frame while `spawner` is set and the score is at or above its threshold. Gating each layer on its own `trans1`/`trans2`/`trans3` flag, and clearing the flag after spawning, makes each layer spawn once.

For tests, I extend the existing mute test so that after a one-second wait there is exactly one "Transition 1(Clone)". A new test sets the score to 90. It checks that the current ghost is still the only enemy after a wait, so the boss waits for a clear field. It then kills that ghost, waits, and asserts a single enemy with `isBoss`, `gm.boss` true and hp 10. Finally it moves the boss, presses all keys, and asserts that the camera faces the boss while hp and `fireHp` stay unchanged.